When a user picks a brand in the reports screen and then switches the app language, the brand picker no longer shows the chosen brand, even though the reports are still filtered by it. The screen then disagrees with the data: the picker looks reset while the list shows only that brand's rows. The same applies to the location, sort-by, reject status, payment and provider pickers. After a language switch, in either direction, each picker should keep showing the user's chosen entry, with its name in the new language, so the filters on screen match the reports.

Each of these rebinding routines builds its list again from fresh items when the language changes. It adds each new item, then sets the picker's text property, such as BrandsSelectedItemText, from the item at index 0. The selected-item property, such as BrandSelectedItem, is never touched. It still holds an instance from the old list, so the picker, which probably binds to that property, finds no matching entry in its new items and shows nothing useful. The reports keep filtering by the old object's Id, which is why the data and the picker drift apart.

Matching by reference cannot work because every item is a new instance. So, after the text line, I look the selection up again by Id in the new list and assign the match to the selected-item property. Id is stable across languages, and the match carries the name in the new language. I will do this the same way for brand, location, sort-by, reject status, payment and provider. If no item has that Id, FirstOrDefault gives null and the selection clears, which at least stays honest. If the selected item is null, reading .Id throws. That happens inside the existing try, after the text has already been set, and is handled like the empty-list case. The comment on the brands routine needs updating to describe the new behaviour. I still need to check whether these selected-item setters overwrite the text or trigger a reports reload, since they now run on every rebind.

The UI test should pick a brand, switch the language to Arabic and wait for the brand picker to show the Arabic brand name. It should then switch back and wait for the English name again.